Telemetry calls change the property dictionary that the caller passes in. They add category, label, fatal-flag and bypass entries directly to it. If one dictionary is reused for a second Event or Exception call, the call fails on a duplicate key, and the caller's dictionary is left holding extra entries. Sending an event with both limitBypass and feedbackBypass also fails.

Callers should be able to reuse a properties dictionary across any number of event and exception calls, and it should come back untouched. An event marked with both bypasses should be sent and should still skip the limiter.

Right now Event and the exception path take telemetryProperties and, when it is not null, write into that same object with Add. They add the category string and the event label, or the category and the fatal flag for exceptions, plus the limiter bypass marker. The caller's dictionary is therefore changed as a side effect. The second call with the same dictionary hits a key that is already there, and Add throws. The feedbackBypass branch adds LimiterBypassString on its own. If limitBypass was also set, that key was added a moment earlier, so the pair of flags throws even with a fresh dictionary.

The fix is to make a private copy at the top of both methods: a new dictionary when none is passed, otherwise a new dictionary built from the caller's entries. I then use indexer assignment instead of Add. I could keep Add and check ContainsKey first, or only copy when the key already exists. The copy is simpler, and it is the only way the caller's dictionary stays unchanged. With indexer writes, a caller-supplied key that matches one of ours is overwritten rather than throwing, which seems right for reserved names. For the two bypass flags, the feedbackBypass branch should write False for LimiterBypassString only when limitBypass is not set. That way normal feedback events can still be limited, and an explicit limitBypass wins.

I should probably check other callers that pass dictionaries they later read. They may have quietly relied on seeing the added keys, though that seems unlikely to be deliberate.

The tests should pin down three things. First, the same dictionary passed to two Event calls and two Exception calls gives four items in order, after which the page view arrives. The exception still carries the caller's "Key" value, and the dictionary still has exactly one entry afterwards. Second, in the limiter test, an event sent with both limitBypass and feedbackBypass goes through while the limit is exhausted, landing between the plain bypass event and the later one. Third, the overflow event still reports three dropped messages, now at the shifted position.